When the Facebook profile request returns without some fields, for example no email because the user declined that permission, or no gender or locale, loading the user's profile throws instead of completing. Missing fields should simply be left empty so the user object is still built.

Right now the callback takes `result.ResultDictionary` and indexes it directly for "name", "first_name", "last_name", "email", "locale" and "gender". With an `IDictionary<string, object>`, reading a key that isn't there throws `KeyNotFoundException`, so any profile missing even one field aborts before `mFBUser` is created. The `as string` cast only guards against a wrong type, not a missing key. Email, gender and locale are the fields most likely to be absent, depending on permissions and the user's privacy settings.

I'll guard each read with `ContainsKey` and fall back to null, which matches what the `as string` cast already gives for a wrong type, so `FBUser` sees one meaning for "unavailable". `TryGetValue` would also work. Code that later reads these `FBUser` fields probably needs a check for null handling. A test should feed a dictionary missing email or gender and confirm `mFBUser` is still created with that field null.